Hero 4's fourth skill has no test coverage as a whole. The only check that touches it previews the third skill (cell 2, trigger "skill3"). Nothing confirms that the fourth skill can be bought on the skill screen, or that its button in battle actually casts it. The wanted outcome has two parts. The preview test should cover the fourth skill. A new test should buy that skill with diamonds on the skill screen, enter a drama battle with hero 4, press the fourth skill button, and see MP drop by that skill's cost at the hero's level.

Right now the preview test in HeroTests taps SkillCell2/SkillToggle and asserts that hero 4's model received the "skill3" trigger. The purchase test just above pays for a skill and checks the wallet, but nothing exercises the fourth slot (cell index 3). Nothing follows a purchased skill into battle either. I want coverage of the last skill end to end, so the preview test should move to SkillCell3 and expect "skill4". That keeps the test's intent the same: cell N maps to trigger N+1.

For the new test I start from OpenAvatarScreen. A new player probably only has the first skill unlocked, and the fourth slot likely needs the ones before it open. So I set IsUnlock on the avatarSkills entries with skillID 14 and 15, which I take to be hero 4's second and third skills. I OR them in so I don't clear anything already unlocked. I read the row with SheetManager.SkillProp.FindByAvatarID(4)[3] rather than hard-coding a price. Then SetWallet(0, row.buySkillNumber) gives exactly enough diamonds. After tapping SkillUnlock3 I assert two things. The skill is unlocked via IsSkillUnlock(row.SpellID), and RMB is exactly zero, which proves the full price came from diamonds rather than gold.

Next I call EnterDramaBattle with hero 4 on stage 101. I still need to check what that stage does at startup. I expect a tutorial prompt that I dismiss with Button_ZhiYinOK after a short move, and the waits and key/axis steps are there to get past it. I then read CurMP from PlayerPropertyUpdate's basic props, tap SkillButton3, wait one second, and expect MP to fall by SkillMPCost.FindBySkillID_AvatarLevel(row.SpellID, hero.Level).MPCost.

Looking the cost up by SpellID and level, instead of using a literal, matters because it ties the battle button to the exact skill bought on the screen. If button 3 cast a different skill, the MP change would differ. A possible edge case is MP regenerating during the one-second wait, which could skew the equality. I need to check whether regen runs in drama battle. I'll keep the window short and rely on an exact match to expose it. The new test also ends by asserting that EngineLoop.Errors is empty, so exceptions raised during the flow get caught too.